The GLME unit-of-measure form still derives from the old telleRio base form and calls the old telleRio helper names for string, integer and boolean conversion, the status bar text and the create/edit variant. The shared framework is moving to the iBS namespace, and other forms are being migrated with it. GLME has to follow, or it will stop compiling and fall out of step with the rest. The form should behave exactly as it does today, with the same loading, validation, saving and enabling rules, just against the renamed framework.

GLME is a partial class that imports CYLARIA.ENTW.telleRio and inherits CYLARIA.ENTW.telleRio.telleRioForm. It leans on that base for many small services. LeseGLME reads a row and converts each column through telleRioStr, telleRioInt and telleRioBool. The count routine sets the status bar through telleRio_SetStatusText. Validation branches on telleRioStr(uosArt.Value). The save routine picks insert or update by comparing telleRioVariante with telleRioForm.telleRioEnumVariante.Neu and Edit. One place already calls iBSDBBool when writing KALK_ME, so the form already mixes both names.

The need is not a bug in GLME. The framework's base form and helpers are being renamed to the iBS namespace. Other forms are already being moved at the same time. FIZAHLUNGSBED now inherits CYLARIA.ENTW.iBS.iBSForm and uses iBSEbene and iBSVariante. PAR_GLBESCHART imports CYLARIA.ENTW.iBS and inherits iBSForm. KAL374 swaps telleRioStr for iBSStr. If GLME keeps the old import and base class, it probably won't compile against the renamed framework. The partial designer half must also agree on the base type.

I'm doing a straight rename: the import, the Inherits line, and every telleRio helper call, enum and property in this file. I could keep the old names alive through import aliases. FIZAHLUNGSBED still keeps a telleRioProgVAR alias in its Imports. PAR_GLBESCHART still uses telleRioForm_Variante_Starten and a telleRioGlobal instance. That route would leave GLME half-migrated and depend on shims that may not last. Since every use here maps directly to an iBS counterpart, I'd rather finish the job. I'm leaving telleRioWinControls2 alone because it is a control library and not part of this rename. Whether it still resolves needs a check.

The behaviour has to stay identical, so the edge cases are the existing semantics. Values of zero or below for KZ_ME, KALK_NK, KALK_AE and KATEGORIE are stored as NULL, and for the first three they are shown as empty. Trailing blanks are trimmed. Einstellen_ART must run after ART is set, and it clears the fields that don't apply to the type. uosArt and ucboKATEGORIE are disabled when a "G" unit has mappings in udgMEZO. iBSStr, iBSInt and iBSBool must treat DBNull and Nothing the way the old helpers did, or these comparisons change silently. That mapping needs a look in the framework. The same goes for the casing of the variant enum members: FIZAHLUNGSBED writes iBSEnumVariante.neu and keine in lower case, while GLME uses Neu and Edit. VB is case-insensitive, so this should compile.

Besides this file, the GLME designer partial must inherit the same base, or drop the Inherits clause. I also need to search for any other file-level use of telleRio names in the GLME class, such as a ProcessDialogKey or level handler, since those only show in other parts of the class. GLDLLVar.Benutzer is used unqualified, so I need to confirm that it still resolves after the import change. FIZAHLUNGSBED now reaches GLDLLVar through GL.iBSVariable.

For testing, the project must build with no telleRio references left in GLME apart from telleRioWinControls2. A manual or automated check should load a "G" record with synonyms and mappings and confirm that the fields, grids and disabled states match what they were before. Saving a new record and an edited one should write NULL for zero values. The status text should read "n Sätze von m Sätze angezeigt" or the singular "Satz" when the count is 1.